The generated guild-invite serializer does not build against the protobuf-net version this project references. Every varint field header, including the response status enums, the invite account type and the optional dummy boolean, names a wire type member the library's WireType enum apparently lacks, so the build fails. The same problem runs through the other generated serializer files. I need these writers to compile again without changing what goes on the wire. The header bytes, the enum range checks and the extension-data handling must stay exactly as they are, so existing clients and servers keep interoperating.

Each Write method for the guild invite messages follows the same pattern. It first refuses a subclass through TypeModel.ThrowUnexpectedSubtype. It then writes field 1's header with WireType.Varint, reads the enum or value, casts enums to int and range-checks them: 0 to 8 for accept/decline status, 0 to 2 for the third-party account type, 0 to 14 for invite status. Finally it writes the value. The request with the dummy flag writes its boolean only when dummySpecified is set and then appends extension data. The standalone enum Write overloads repeat the header call ahead of their own range checks.

The build failure is in that header call. The protobuf-net version we compile against names the varint wire type Variant, not Varint, so every reference to WireType.Varint fails to compile. The code is not wrong about the wire format. The two names probably denote the same underlying value, the one that produces header byte 0x08 for field 1, as the comments in the sibling files describe. It just spells the member the way a different library version does.

I see two other options. I could upgrade protobuf-net to a release that exposes Varint, but that pulls in API changes across every generated serializer and the runtime, which is far more risk than a spelling mismatch deserves. I could also cast a literal to WireType to sidestep the name, but that hides intent in code people read to understand the wire layout. Using WireType.Variant matches the library we actually ship with and keeps each call readable. So I'll rename the member at every header call and leave everything else alone.

The edge cases are about not disturbing behaviour. The enum writers still emit the header before the range check, so an out-of-range value fails after the header is written. That ordering stays as it is, because only the wire type argument changes. The conditional dummy write, the unconditional type and status writes, the subtype rejection and AppendExtensionData all stay untouched. Field numbers stay at 1 in this file. I need to make sure I change every varint header here: the three message writers, the three enum overloads and the boolean. A missed one keeps the build broken.

The same spelling appears across the other generated files, so they must change together or the project still won't compile. That covers the amount, gold, stone, gem and dreadstone writers, the cancel-invite request and response, and the tournament status writer. Those files have other compile problems I should fix at the same time. One declares dkserializer as sealed but not partial, which conflicts with the partial declarations elsewhere and needs the partial modifier. The tournament code refers to enum member names that probably differ from the generated dkprotocol types. FAILURE becomes NO_ACTIVE_TOURNAMENT, and the TournamentState cases map to the TOURNAMENT_-prefixed names on the same wire numbers. I should still check that those names match the enum definitions. I should also search the rest of the project for remaining Varint references.

The tests should pin down the bytes, not just the build. Serializing a GuildInviteResponse with a given status should give a field-1 varint header followed by the status value. A GuildInviteRequest at its default type should still emit the header and a zero. A dummy-flag message with dummySpecified false should emit no field 1. Out-of-range enum casts should still throw. Round-tripping each message through Read and Write should preserve extension data. Comparing output against bytes captured from the current wire format confirms the rename changes nothing on the wire.